The setup tool has three faults. The SDK DLLs are copied into the system folder, but zkemkeeper.dll never gets registered. A merge copy of a site folder still empties every subfolder. When creating a virtual directory fails on a folder that already existed, the error is swallowed and the IIS 7 fallback never runs. Registration should actually happen, merges should keep existing files at every depth, and every failure should reach the fallback.

The registration step builds one cmd argument string: "/C copy ..." followed by a second "/C regsvr32 ...". cmd only honours the first /C, so the text after it goes to copy as extra arguments and regsvr32 probably never runs. The DLLs land in SysWOW64 or system32 but the COM component stays unregistered. I'm chaining the two commands with && in one /C string. That keeps the existing order and registers only if the copy succeeds, which is what I want, since registering a missing DLL is pointless. Both the Is64 branch and the 32-bit branch need the same fix.

In DirectoryCopy, the recursive call uses the three-argument overload. As the existing comment says, that passes isOverwrite as false, so each destination subdirectory is emptied even when the caller asked for a merge. I'm passing the caller's isOverwrite through so that every level behaves the same as the top one. I'll update the comment to match.

In the virtual-directory creation, the inner catch only rethrows when isDirectoryCreatedHere is true. Otherwise the exception is swallowed and false is returned, so the outer catch and its IIS 7 fallback are skipped. The cleanup should stay conditional, because only a folder this call created may be deleted. The rethrow should be unconditional.

Tests should pin down three things: regsvr32 runs after a successful copy, nested files survive a merge copy, and a failure on a folder that already existed still reaches the fallback.